The VoiceAttack profiles we generate have broken command descriptions. The default description template says "Key codes:" followed by the modifier and key codes, but those values never reach the text, so the codes are missing or unfilled. Users need to see the actual key codes in VoiceAttack to check and debug bindings. The same placeholders should work in custom description and command templates too. Separately, when the user sets replacement text for the Elite Dangerous `ToggleButtonUpInput` command, the VoiceAttack export should use that text, as the TXT and TTM exports already aim to.

Both conversion loops in VoiceAttackConverter fill a TextTemplate with EdCommand, EdKey, EdModifier and the Va* values, then render the description and command string. The default VaDescriptionTemplate refers to {VaModifierCodes} and {VaKeyCode}. But VaTemplatePlaceHolders lists only "EdCommand", "EdKey", "EdModifier", "VaCategory", "VaKey" and "VaModifier", and the engine is built with AllowNewPlaceholder = false. So these two names are not registered placeholders and nothing assigns them. There is a second problem. The key code and modifier codes are computed through EdToWinFormsKeyMap, but only after GetText has already run, and only to build the PressKey action. The numbers exist, just too late and never in the template.

The fix is to add "VaKeyCode" and "VaModifierCodes" to VaTemplatePlaceHolders. Then, in both loops, I move the keyCode and modifierKeys computation above the GetText calls and assign the two placeholders from it. I'd rather reuse the same values for the description and the action than look them up twice. That keeps the description from disagreeing with the keys VoiceAttack actually presses. I could drop the codes from the default template instead, but showing them is the point of that template.

Ordering matters in a second way. Right after rendering, modifierKeys gets keyCode appended so the whole list can go to CommandActionClass. VaModifierCodes must be joined before that append, or the key code would appear twice in the description: once in the modifier codes and once as VaKeyCode. The join uses "+", to match how EdModifier joins the modifier names. When a binding has no modifiers, VaModifierCodes becomes an empty string, which is acceptable, though the default template will then have a leading space before the key code. Since both names are now registered, users can also put them in VaCommandTemplate, not just the description.

For the toggle rename, I handle it in the second conversion loop. When binding.Command equals "ToggleButtonUpInput" and VaToggleButtonUpInputText is not blank, the command is replaced before EdCommand is set. This mutates the binding object in the caller's list, which is probably fine for a one-shot conversion, but worth remembering. I'm not touching the first loop's command handling here; whether it needs the same rename still needs a look.

Other parts of the project change alongside this. EdKeyboardBinds.Parse gets an optional mapButtonUpInput argument and passes it to GetKeyBindings. The TXT and TTM creators, which already accept mapButtonUpInput, now pass it to Parse instead of ignoring it. I should check that GetKeyBindings handles a null mapping the same as before. I should also check whether the VoiceAttack path wants the mapping in the parser too, or whether renaming in the converter is enough. Doing both could double-apply a rename if the texts differ.

Tests should cover several cases. With the default template, a binding that has modifiers should produce a description containing the modifier codes joined by "+" and then the key code. The key code must not appear among the modifier codes. A binding without modifiers should render cleanly, and the action's key list should still be modifiers followed by the key. A custom command template using {VaKeyCode} should render the code. For the toggle rename, ToggleButtonUpInput should be renamed only when the replacement text is non-blank, and other commands should never be affected.